The web interface asks the business service for entity managers under a jumble of inconsistent enum names, such as ExportFormatManager, OptionManager, Option and GetTreeViewEntityData. The enum is being standardised on a single naming pattern. Every caller, including the export format control, must ask for the right manager under the new names so the site keeps building and working.

InitFormData in this common control creates an IBusinessService through BusinessFactory. It asks CreateEntityManager for EntityManagerEnum.ExportFormatManager and then builds two empty ExportFormatEntity objects from that manager. The enum is being renamed so that each member follows the pattern of entity name plus "EntityManager". Other callers move the same way, for example to OptionsEntityManager, ImageEntityManager and TreeHomeEntityManager. Once the old member is gone this reference no longer compiles, so it has to become ExportFormatEntityManager. I keep a straight rename and do not add a compatibility alias, because the other call sites also move directly to the new names.

Nothing else in the method changes. The casts to ExportFormatEntity still depend on the manager returned for the new member producing that entity type, and that mapping in the factory probably still needs a check. A test should confirm that CreateEntityManager(ExportFormatEntityManager) returns a manager whose CreateEmptyEntity yields an ExportFormatEntity, so that InitFormData fills the form without a cast failure.